Exception variable names in the mapping execution code carry odd numeric suffixes (ex2, e2, e3) even where no other exception variable of the plain name exists. That makes the error-handling paths harder to read and suggests a relationship between variables that isn't there. Please tidy the naming in MappingInstance.Execute's incomplete-target branch and in ExecuteAndValidateEx's catch blocks so it reads consistently. Logging, rethrow behaviour and the "@2"/"@3" codes must stay the same.

In the else branch where the mapping target is not completely defined, the code builds a FlowRunTimeException named ex2, logs its Message along with the format name and Id, and throws it. In ExecuteAndValidateEx, the catch for FlowRunTimeException binds e2, logs it and rethrows with a bare throw. The general Exception catch binds e3, logs it and wraps it in a FlowRunTimeException with "@3". The earlier catch already uses e. Each catch variable is scoped to its own block, so C# allows every clause to use e. The suffixes add nothing and make readers search for an e or ex that does not exist. I'll rename ex2 to ex and e2 and e3 to e, and touch nothing else.

The one thing to check is the else branch. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So before naming it ex, I need to confirm that nothing else in Execute declares ex in a scope that would clash. The catch renames carry no such risk because the scopes are separate. Nothing else should change: the bare throw still keeps the original stack trace, the "@3" wrapping still receives the caught exception, and the log messages are identical. There is no behaviour to test beyond the code compiling. Existing tests that check the "@2"/"@3" codes and the incomplete-target message should pass unchanged.